The customer controller no longer builds. Its actions are split across several source files, but each piece declares the whole class again, each with its own routing attributes. Two of the pieces define the same Create action. The approval check in UpdateCustomer also reads a member under the wrong casing. I want the controller to compile as one class, routed once under api/[controller], with a single Create action and UpdateCustomer behaving as it does now.

Right now this file declares MasterCustomerController as a full, non-partial class carrying [Route("api/[controller]")] and [ApiController]. One other piece of the controller does the same, so the compiler sees one type defined several times. Every piece has to become partial. The routing attributes should stay on one piece only, because repeating them on every part is probably rejected or at least muddles routing, and I still need to confirm which piece ends up carrying them. This file's Create has the same signature as the Create that is actually meant to be built, so the two collide. I could delete this designation-driven version outright. Instead I'll fence it under a conditional symbol that nothing defines and leave a comment saying where the live Create is. That keeps the logic readable without compiling it.

The fenced region has to close before UpdateCustomer so that action stays compiled. I also need to check that nothing outside the region relied on helpers that lived inside it. In UpdateCustomer, the approval lookup result exposes Data, not data, so the null check needs the corrected name. The message for a missing approver stays the same. The PeldaTec.WebApi.Extensions import looks unused here and can probably go, once I verify nothing in the file still relies on it. A test should confirm that the project builds and that POST to api/MasterCustomer reaches exactly one Create. It should also check that UpdateCustomer, for designation 5 or department 8 with no approver found, still returns BadRequest with "Waiting Employee Not Found. Check Location and Employee ?".